The monitor tests do not keep up with the new payment status scheme (Unassigned, Assigned, Ready To Release, Internal Queried, Dealer Queried, Withheld, Released, Direct Payment). The payment portal test only checks two statuses and picks Released by its raw number. Nothing shows that each toggle lists only payments of its own status, or that every status has a toggle. The payment item test also ignores payments raised against a supplier commission invoice. Double-clicking one of those should open that invoice. The tests should pin down both behaviours so a broken filter or a mislabelled toggle is caught.

C17 currently builds a sale and a payment linked to it. It checks two things. A row with no sale gives the message "No sale file attached to this item". Double-clicking the sale-linked row opens a frmSale whose Sale.ID matches. C18 makes one payment with only a CustomerName, which relies on the default status being Unassigned. It makes a second with its status forced through CType(50, PaymentStatusEnum). After a Refresh it expects the first payment listed and the second not. After clicking "Released" and refreshing, it expects the second listed. So six of the eight enum values are never exercised. The test never checks that the Unassigned payment drops out once its toggle is off. And the magic 50 only happens to match Released in the new enum.

For C18 I want one payment per enum value. I'll build them by iterating PaymentStatusEnum and keying a dictionary by the ID that Make returns, so each status maps to a row I own. Other tests leave payments in the database. To keep them out, the shown function intersects the grid IDs with my keys. Then "exactly one of mine is visible" is a meaningful assertion.

The walk uses a hard-coded list of the eight captions. At each step it clicks the new toggle on and the previous one off, so only one is active. The first step skips that because Unassigned is the starting selection. That assumption comes from the current test, which sees the unassigned row after the first Refresh without touching any toggle. After Refresh I wait until exactly one of my rows shows. Its status's ToString must equal the caption with spaces removed. This ties each toggle's label to the enum member it filters on. I pass the caption as the assertion message so a failure names the toggle.

Each matched payment is removed from the dictionary, and at the end the dictionary must be empty. That catches an enum value that no toggle reaches, and a toggle that shows the wrong status twice. The same check fails if someone adds a status without a toggle. I considered filtering by the ID directly instead of comparing names. But the name comparison is the point: it proves the caption really selects that status.

For C17 I add a supplier commission invoice with a unique ReferenceNumber, and a payment pointing at it with no sale. I expect that double-clicking its row opens a frmSupplierCommissionInvoice whose DetailItem ID is the invoice's. DetailItem is read with ?. because it may not be bound yet while WaitFor polls. I still need to look at the grid's double-click handler. Since this payment has no sale, the handler must send invoice-linked rows to the invoice form and not to the "No sale file attached" message.

Elsewhere, the old Held references become Withheld. The SaleTests status prompt answer changes from "Held" to "Withheld", and their assertion now expects PaymentStatusEnum.Withheld. I'll search for other uses of the old enum names (Unallocated, Allocated, Held, Paid, Rejected) in the tests and in the portal's toggle captions.